The Vector3 operations used throughout the geometry code have short, meaningless names (aruw, aruu, arue, arug, arui, aruj). Every call site in the matrix builders, triangle helpers and the support designer has to be decoded before anyone can check the maths: whether a value is a cross or a dot product, a length or a squared length, or whether a vector is normalised in place or copied. I want these operations to have descriptive names that say what they compute, with every caller updated and no change in numeric behaviour.

In the matrix factory, the alignment rotation normalises source and target, takes their cross product as the axis, and tests its length against 1e-05. It falls back to None2 when the vectors point the same way, and to a random perpendicular axis when they are opposite. The angle comes from a clamped arc cosine of the dot product over the product of the lengths. The reflection builder takes a dot product of point and normal. PivotTransform checks a cross product's length against 1e-06 and then aligns a normalised direction. The second rotation further down compares the difference of two normalised vectors by length and crosses normalised vectors. Every one of these steps goes through one of six opaque members, so the comments next to them carry all of the meaning.

The cause is only naming. The arithmetic is right, but the names give a reader nothing. The pairs that are easy to mix up are the dangerous ones: arue against arug, and arui against aruj. A reviewer cannot tell whether a threshold is compared with a length or a squared length, or whether a call changes its receiver. I will rename the members on Vector3 itself to Cross, Dot, Length, LengthSquared, Normalized and NormalizeInPlace, and update every caller. I prefer this to adding descriptive aliases that forward to the old members. Aliases would leave two names for each operation, and new code could keep using the opaque ones. A clean rename lets the compiler find every remaining use.

The mapping has to be exact, because a wrong pairing still compiles. Normalized returns a new vector, and NormalizeInPlace changes the receiver and is called as a statement. The alignment rotation calls it on its source and target parameters, and Triangle2 calls it on a direction parameter. The comment there says the caller's vector is not affected, which fits a value-type copy. Length must stay Length where it guards the 1e-05, 1e-06 and == 0f checks, so the threshold meanings do not shift. LengthSquared must stay where the code already uses the squared value: the triangle's doubled-area helper and the support designer's nearest-candidate comparison. Swapping either pair would change results without any compiler error.

The rename has to reach the other callers too. Triangle2 uses these members for its normal, area and point containment, EdgeTreeData for edge directions and side flipping, and the support designer for distance checks, and further files probably use them as well. Member names such as dje_zTB2J43P4_ejd and dje_zB2SFQDCZ_ejd are still unclear. They are outside this task, so I leave them as they are rather than guess which axis each one is.

Some edge cases must behave exactly as before. A zero-length input still makes the angle ratio 0/0, which gives NaN and returns None2. Opposite vectors still take the random perpendicular in AlignVectorsRotation and the fixed cross with dje_zP7B3ZUCS_ejd in the second rotation, so only the second one is deterministic. Parallel vectors still return None2 in the first function because the dot product is positive.

Tests should pin these behaviours against the new names. Dot, Cross, Length and LengthSquared should give known values for simple axis vectors. NormalizeInPlace should change its receiver, and Normalized should leave its receiver unchanged. The alignment rotation should return None2 for parallel inputs and for a zero vector, and should map source onto target for an ordinary pair. The deterministic rotation should give the same matrix on repeated calls with opposite vectors. PivotTransform should scale only along the given direction. The triangle area helper should still return 1 for the unit right triangle.